Several command handlers in this file cast `node.args` elements to `string` before using them: when building the "No matches for" error message, and when passing the handle and title arguments to `Substitute`. These casts seem redundant and add noise and analyzer warnings. Please clean them up without changing any behaviour or message text.

Right now the no-match branch builds its message as `node.name + ": No matches for: "` plus `(string)node.args[0]`. The handle and title handlers call `Substitute((string)node.args[0])` and `Substitute((string)node.args[1])` and then `.ToString()` the result. The argument list probably already holds strings, so the casts do nothing except clutter the code and trigger redundant-cast diagnostics. I need to confirm the declared element type of `args` and the parameter type `Substitute` accepts. If they are both `string`, dropping the casts changes nothing. If I am wrong, the `Substitute` calls may stop compiling or bind to a different overload, but the concatenation still compiles with any element type, so I would not necessarily catch that right away.

I'll drop the cast at every one of these call sites and keep each expression otherwise the same. In the concatenation, a null argument still turns into an empty string, the same as with the cast. No other file needs to change. A test should check three things: the "No matches for:" message still quotes the unsubstituted first argument, handle resolution through `CorrectHandle` behaves as before, and the title still ends up as the `displayname` property.